Nearly every level test opens with the same three steps: start a session on some saved preferences, go to level select, and play a given level. Both the level tests and the menu tests also keep their own private copy of a helper that reads an object's displayed text. The repetition buries what each test is about and lets the copies drift. I want one shared way to start a test already inside a level and one shared way to read on-screen text. The skip-for-stars test should also check the exact boundary: a player with exactly thirty stars can skip.

Right now each level test builds a Session from its saved-preference strings, calls ToLevelSelect, and then calls Play with a level number. That is three lines in almost every test in this class. The level number and the preferences are the only parts that change. LevelTests and MenuTests each declare the same static Shown helper, which finds an object by name and returns its Text component's text, or null if nothing is found. Session already holds the shared navigation (ToLevelSelect, Play) and the static SavedTime, so it is the natural home for both.

I plan to add a static factory on Session that takes the level number first and the saved preferences as params. It builds the session, calls ToLevelSelect, calls Play, and returns the session. Putting the number first and the params last lets the no-preference case read as just the level number, and the other calls read as the level plus whatever state it needs. I considered an instance method that chains after the constructor. But the tests use `using var`, and a factory keeps the declaration to one line with the session still disposed at the end of the test. I'm not changing ToLevelSelect or Play themselves. MenuTests still calls them directly for scenarios that stop at level select or restart mid-test.

Shown moves to Session as a public static, which means Session needs the UnityEngine and UnityEngine.UI usings. Then both private copies go, and every call in LevelTests and MenuTests becomes Session.Shown. Shown's behaviour stays the same: the null-conditional still returns null when the object is inactive or missing, and some assertions rely on that. A name whose object exists but has no Text component would still throw, as it does today.

A few tests need care in the conversion. The rate-dialog test opens a second session, `other`, partway through at level 20. It becomes its own AtLevel call, and the first session is left as is. The tests that play level 5 or level 40 pass their unlock preferences through unchanged. Session.SavedTime can still appear among the params because it returns an ordinary preference string.

While I'm in the skip tests, I want the stars case to sit right on the threshold. Today SkippingForThirtyStars starts with 45 stars and expects 18 left, which shows the cost but not that thirty is enough. The too-few test uses 29. I'll start the passing test at exactly 30. Skipping level 1 records three collected stars, and the counter should then read 3. That is the same arithmetic as before, 30 spent and 3 credited, so together with the 29 case the limit is fixed from both sides. If the purchase check were a strict greater-than, this test would now fail, and it should.

After the refactor the whole suite should pass with no test changing what it asserts, apart from the boundary adjustment. The factory is covered by every level test that uses it, since each one checks state that only exists once a level has loaded. Any test that checks something from a specific level, like the level 5 number or the level 40 unlock cap, shows that the right level was started.